The library-entity code for parts no longer builds against the shared types it uses. It still refers to names that the current declarations do not provide: the interval setting for the temperature range, the log verbosity level used when attached-document files fail to write, and the property of a link change that holds the replacement link. It may also lack a namespace import. The file should compile again, with unchanged behaviour. Temperature should still carry an upper-bound-only interval setting after construction and after import, and link updates should still drop or redirect entries exactly as they do today.

Today the part entity sets its temperature property's ValueHolder.IntervalSupp to INTERVAL_SUPPORT.Height in two places: once when the property is created, and again in ImportGenericPart. The second assignment is needed because, as the comment says, an imported property replaces the object, so the setting made at construction would be lost. The attached-document helpers log write failures with Log.VerbosityLevel.BATCH and then return null or false. The link-update routine reads change.LinkChange to decide whether a linked entity is dropped, when that is null, or redirected, when its GuidVer is copied into the existing GUIDVerClass.

These names no longer match what the rest of the project declares. The enums and the change type appear to have been renamed together across the codebase. The neighbouring part class switches its outer-diameter interval to INTERVAL_SUPPORT.ONLY_UPPER. The property parser moves to UNIT_CLASS.STRING and NUMBER, INTERVAL_SUPPORT.INTERVAL, and UNIT.NONE and AWG. So the cause is plain: this file is behind the current declarations. I use INTERVAL_SUPPORT.ONLY_UPPER for temperature, Log.VerbosityLevel.Batch for the error logs, and NewLink on the change object. I also import QUADATO.Harness.Common.Persistence, probably because a type used here, possibly TempFileManager or the change type, lives there. I still need to confirm which one.

I am not reintroducing the old member names as aliases in the shared enums. Other files are already moving to the new names, and keeping two spellings for the same value would invite drift. I am also not changing the logic around these names. The drop rule still holds: a missing NewLink sets guidVer to null and returns true, and TryUpdateLinkedEntitiesList then removes the entry. Redirection still rewrites GUID and Version in place, so every holder of the same instance sees the new values. The KeepBoth note stays accurate as written, and only the comment's reference to the property name needs updating. The one mapping that needs judgment is Height becoming ONLY_UPPER. I am basing it on the diameter property, which moves to the same member. I still need to check that the current INTERVAL_SUPPORT declaration has no closer match for what temperature needs.

The edge case to watch is import. Both the constructor and ImportGenericPart must use the same member, or an imported part ends up with a temperature range that behaves differently from a fresh one. Both assignments change together. Other callers that read IntervalSupp, log at a verbosity level, or read the link change probably also need the new names. The build will point to them.

A test should check that a newly constructed part and a part produced by ImportGenericPart both report ONLY_UPPER on the temperature ValueHolder, with an empty StrVal after construction. It should also check that a link change with a null NewLink yields a null guidVer and a true result. Finally, it should check that a non-null NewLink rewrites GUID and Version on the shared instance and returns true, so that another holder of that instance sees the update.